The shear calculation changes its input. Each time parameterCalculate() runs, it multiplies the shear force V by safetyFactor and stores the result back into V. A second call to calculation() applies the factor again. A safety factor of 1.2 becomes 1.44, then more, and the entered V is gone. The stirrup results and the Vc and Vu,max checks then drift from run to run. The user's V should stay exactly as entered. Every design check and the Asv/s result should use γ0×V computed fresh from it, so that repeated runs give the same answers.

Today parameterCalculate() sets h0, then does this.V = this.V * safetyFactor, then sets psv_min to 0.24·ft/fyv. calculation() calls parameterCalculate() and computes Asv_s = (1000·V − alpha_cv·ft·b·h0)/fyv/h0. resultOutput() and simpleResultOutput() compare 1000·V against Vc and Vu_max. So the factor is applied only to V, and it is written back into the user's field. Any caller that recalculates without resetting V compounds the factor. The existing comment already names this. The fix has to remove the write-back and keep the same factored value everywhere the checks use it.

There are two obvious options. One is to keep scaling V and add a guard flag, or save the original value. The other is to keep the factored value in its own field. A new public field Vd, documented as γ0×V in kN, is the cleaner choice. V stays the raw input, Vd is recomputed as V·safetyFactor on every parameterCalculate() call, and the method has no side effects on its inputs. This matches what is being done for M and T in the related flexure and torsion calculators (Md, Td) and for Md, Vd and Td in the combined calculator, so the naming stays consistent.

Every place that uses the design shear then has to read Vd. That means the Asv_s formula, the "需要配置抗剪箍筋" comparison against Vc, the Vu_max check, the stirrup-branch guard that tests both bounds, and both branches in simpleResultOutput(). The comparisons keep their exact operators: < Vc and > Vu_max in the simple output, > Vc, <= Vu_max, and >= Vc with <= Vu_max in the detailed output. So V exactly equal to Vc still goes to the stirrup branch. The printed labels keep saying "V". That is fine for a report, even though the number behind them is now γ0×V. Probably some callers or UI code read V after calculation() expecting the scaled value. Those still need a look.

A test should set V and safetyFactor ≠ 1 and call calculation() twice. It should assert that V is unchanged, that Vd equals V·safetyFactor both times, and that Asv_s is the same after each call. It should also check that the Vc and Vu_max branch choice follows Vd, not V. A case where V < Vc but V·safetyFactor > Vc should report that stirrups are needed.